The parser and compiler currently accept decorators (`@d` before a def or class), parameter annotations (`def f(a: int)`) and return annotations (`def f() -> int`). We want to stop supporting all three. Each form should be rejected with a SyntaxError at parse time, not accepted. Keeping them means extra grammar paths, a separate lambda-parameter case and decorated-statement handling in the compiler. That is complexity we no longer want in a deliberately small front end. Everything else should keep working: plain functions with positional, starred, keyword-only and defaulted parameters, classes, and lambdas.

Today `parse_statement_rule` maps `MP_TOKEN_OP_AT` to `RULE_decorated`. In `statement()` that rule skips the usual `consume()` and loops over `@expr NEWLINE` lines, then requires a following funcdef or classdef and parses it. Parameters come in two kinds, `parameter` and `lambda_parameter`. They differ only in that `parameter` accepts a `: annotation` after the name. For funcdef, `test_if(accept(MP_TOKEN_DEL_MINUS_MORE))` pushes an optional return annotation before the suite. The compiler has a combined funcdef/classdef/decorated branch that iterates over decorator nodes.

To drop the features, I remove the `@` entry from `parse_statement_rule`, so it only yields rules for the keyword range. `statement()` can then always `consume()`, and the `RULE_decorated` case goes away. A leading `@` falls through to `simple_statements()`. I expect that to raise a SyntaxError because `@` cannot start an expression, but I should check how the expression parser treats `MP_TOKEN_OP_AT` in that position. Once the annotation branch is gone, `lambda_parameter` is the same as `parameter`. So I delete that enum member and have `test()` parse lambda parameters with `parameter`. A `:` after a def parameter then simply fails the expected `)`. A `->` after the closing paren fails because `suite()` expects a colon.

I could hold the annotations in the tree and have the compiler ignore them. But then the parser still parses and stores data that nothing uses, and the goal is rejection, not tolerance. I also considered shrinking the node shapes and dropping the annotation slots entirely. I'd rather push an explicit 0 in the annotation slot of funcdef and the param nodes. That keeps funcdef as [id, params, null, suite] and params as [id?, null, default?]. Compiler code that indexes children, such as `dn[1]` for params, the default position in `compile_make_function`, and the suite offset, keeps working without renumbering. I'll update the header doc comment to say those slots are now always null and to drop the decorated entry.

The compiler's decorated branch has to go. funcdef and classdef still need their own handling: building the function from a `SCOPE_FUNCTION` child scope, and for classes `mp_emit_bc_load_build_class`, the name constant and `compile_call_args`. I need to confirm that path survives in a simpler form and that no other code references `RULE_decorated`. That includes scope passes and any rule tables or counts that still list it. Whether the rule constant itself should disappear from the rule enumeration needs a look.

There are a few edge cases. A bare `*` followed by `,` still yields a null name, as before. Defaults are still read only for `RULE_param`, not for star or double-star. Lambda defaults (`lambda a=1: a`) still parse through `test_if(... MP_TOKEN_DEL_EQUAL)`. A lambda like `lambda a: b` is unaffected, because the colon after `a` was never treated as an annotation there. `@` used as a binary operator inside an expression isn't touched by this work.

Tests should pin down the rejections: `@d\ndef f(): pass`, `def f(a: int): pass` and `def f() -> int: pass` each raise SyntaxError. The existing parse of `def f(a, *b, c=1): return a` followed by an assignment should now produce `RULE_funcdef` then `RULE_assign` at the top level, rather than a decorated node. I'll fold the lexer, parser, number and error checks into one test that keeps the indentation-error line check and an unterminated-string SyntaxError.